XProperty<T> throws NullReferenceException when T is a reference type and the held value is null. This happens when assigning a new value, when calling Equals, and when using ==. Null should be a valid held value: comparisons involving null should simply report equal or different rather than crash.

Today the Value setter decides whether a change happened with _value.Equals(value). The Equals override compares this._value.Equals(xProItem._value), and operator == compares a._value.Equals(b._value). Each call dispatches on the held value, so for a reference T whose current value is null, the call throws before any comparison takes place. Two of the existing comments even say so. The setter then relies on the result for OnlyAssignWhenDifferent and for deciding whether to notify the listener, so a null field makes a property that is simply unset impossible to assign.

I'll switch all three places to the static object.Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise calls the virtual Equals, so behaviour for non-null values doesn't change. An `is null` guard before each call would work too, but that repeats the same logic three times. EqualityComparer<T>.Default would also work and would avoid boxing value types, but object.Equals is the smallest change. GetHashCode probably needs a look for the same null issue.

Tests should cover several cases. Assigning over a null value must not throw and must fire the listener. Assigning null over null counts as unchanged. Two wrappers that both hold null compare equal through both Equals and ==.